When a record's edit window is open and the record is renamed in the model tree, the window keeps showing the old name in its title, its main-window button, and its name field. The window should follow the rename so the user is not left looking at a stale name.

Right now the edit form holds its record in m_recData as a plain field, so it never hears about changes made elsewhere. A rename done in the tree updates the CNode, but the form's title and m_txtNm keep whatever they had at load time. CNode already raises a DtUpdate event carrying the updated node. I plan to declare m_recData WithEvents and handle DtUpdate in the form, rather than having the tree reach into open forms, because the tree would then need to know which forms exist and which record each one edits.

In the handler I call pSetFormTitle with the node's Nm and set m_txtNm.Text to it. I expect pSetFormTitle also updates the main-window button title, but that still needs checking. I also need to confirm that DtUpdate fires on a tree rename and on a replace, and not only on saves from the form itself. I also need to check whether writing m_txtNm feeds back into the record. A test should open a component's edit form, rename the node in the tree, and then assert the form's Text, the TMainWinBtn Title, and m_txtNm all show the new name.